On the 001 screen, the two status labels that show what share of income and of spending goes to loan repayment ("수입중 … % 대출 상환" and "지출중 … % 대출 상환") fall out of date. They are not recalculated after retrieving another period or after ticking or unticking the loan and fixed-output checkboxes. When a period has no total, they keep the previous period's percentage. Users then read a repayment share that does not match the rows on screen. The labels should always reflect the data currently shown and saved. The project should also stop requiring the SQL client and Excel interop imports, which it no longer uses.

The status routine computes lr_calcPercent as the loan total divided by the income total, rounds it to two decimals and scales it to a whole percent. It does the same against the spending total. Each label is written only inside the branch that does the division, which is probably guarded by a non-zero total. When that branch is skipped, the label keeps whatever text it had before. That stale text is the carried-over percentage users see. I will move both label assignments out of their branches so they are written every time. Before I rely on that, I need to check how lr_calcPercent starts at each point. For the income label, it has to be zero when no division happens. For the spending label, it must not still hold the income percentage, or the spending label would show the wrong number. I should reset it before the second block if it is not already reset.

The second cause is that the status routine is simply not run at the places where the underlying data changes. The retrieve path and the other reload path both call readDetail and readFixedOutput and stop there. The two checkbox handlers, around checkBoxAllLoan_CheckedChanged and just before checkBoxFixedOutput_MouseDown, run an update through oleDbCommand2 and close the connection without refreshing. I will call showStatus at the end of each of those four paths. Each call comes after the connection is closed or the reads are done, so the totals come from committed data. I could refresh from inside readDetail instead, but that would tie the status query to every detail read, and the checkbox handlers do not go through it anyway.

The SqlClient and Excel interop usings are unused here and in the sibling files, so I will drop them. A test should open the screen inside uc_main and check both labels after a retrieve. It should also check them after toggling each checkbox. A period with zero income or zero spending must show 0 %, not the earlier value.